Several methods in this form use local names that hide their purpose. The encoding detector reads the file into `ss` sized by `i`. The settlement calculation keeps per-member amounts in `members` and the member count in `groupMembers`, which blurs people with money. The statistics load and save code uses `xmlDocument1`, `node2`, `root1` and `childnode1`/`childnode2`, and the group-member dialog variable is misspelled. I want these locals renamed so that each name says what it holds. Behaviour, output text and the saved XML format must not change. This matters because the settlement and statistics code is hard to review when the names mislead.

In the encoding detector, the code turns `fs.Length` into a string, parses it into `i` with `int.TryParse`, and reads that many bytes into `ss`. It then tests `ss` for UTF-8, big-endian Unicode and little-endian Unicode markers. `i` is a length, not a loop index, and `ss` says nothing at all. I will call them `length` and `bytes` and reword the comment about TryParse to match. The parse-through-string step and the three byte comparisons stay exactly as they are. This is only a rename, so it does not touch how the method behaves.

The settlement method is where the names do the most harm. `groupMembers` is a count and `members` is an array of doubles, the amount each member owes. Reading `members[i] = members[i] + (priceSum / sharer)` suggests a member is being modified, not a share being added to. I will use `memberCount`, `shares` and `sharerCount`. `biggestRowIndex` holds `DataGridView.Rows.Count`, which is a count and not an index. The loop stops at `rowCount - 1` because of the empty new-entry row, so `rowCount` keeps the existing comment accurate. The later loop that builds the result text uses the same values: the zero check, the payment line, `currentStatisticsPrice.Add`, `priceOut`, and the `i != memberCount - 1` line-break test. Each of these has to be renamed the same way, so that the line-break condition still compares against the same count.

In the statistics code I have to keep one thing fixed: the XML element names "Orders", "Order", "User", "Date" and "Price". The reader takes fields by position (first child, `ChildNodes[1]`, last child), so the order in which child elements are appended must not change. Only the C# locals change. `xmlDocument1` becomes `xmlDocument`. That is fine because the read code sits in its own branch and scope, separate from the save block that declares its own `xmlDocument`; I still need to check the compiler accepts it. `node2` becomes `orderNode`. In the save block, `node` is the XML declaration, so I will name it `declaration`. `root1` becomes `orderElement`, and the three `childnode` variables become `userElement`, `dateElement` and `priceElement`. The Chinese comments there stay.

The group-member dialog variable is a plain typo, `frmSlectGroupMember`. I will fix it to `frmSelectGroupMember`. The form type name is already spelled correctly. The static `shareMembers` handoff is untouched.

I am choosing renames only. I will not restructure anything, such as replacing the string round-trip for the length or reading fields by element name instead of position. Those would change behaviour, and this task asks for none. Every rename is local to a single method, so other files should not need changes for this. It is still worth a quick search in case a designer file or event wiring refers to any of these names. Locals cannot be referenced from outside, so that risk is low.

A test should pin down that nothing observable moves. Run a settlement with a known grid and check two things. First, the result text is the same, including the "无需支付" entries and the trailing line break when the payer is the last member. Second, the statistics file saved afterwards has the same element names, order and price strings as before. Load that file back and confirm the users, dates and prices match. Feed the encoding detector a UTF-8 file with a BOM and a little-endian Unicode file, and check it still returns the same encodings as today.